Each scene builder sets up sound on its own. The aquarium builder tops the Main Camera up to six AudioSources and gives every button, fish, piranha and the mini game an AudioFromAnim with three blank clips. The progress builder wants five camera sources and the store builder six. This repeated, inconsistent wiring hides in code that should only describe the scene's objects and scripts. The aquarium scene should build with its fish, book, description and mini-game pieces exactly as today, but with no per-object sound setup in this builder.

Today BuildAquarium starts by looking up "Main Camera" and adding AudioSources until there are six, because AudioFromAnim plays through sources 0 to 5. Almost every interactive piece passes through the Sound helper on its way out. That includes the collector button, the three aquarium circles, every fish, the book arrows and cancel, the description arrows, the mini-game banner buttons, the game logic itself, each piranha, and the home, retry and share circles. Sound reuses or adds an AudioFromAnim on the object's GameObject and assigns Blanks<AudioClip>("sound", 3). BookButton also wraps its FishButton the same way.

The trouble is that this concern is spread over builders that disagree. The progress builder makes sure there are five camera sources. The store builder makes six and writes two blank clips into a named list of objects. That list reaches the component through GetComponent<AudioFromAnim>, so it probably expects something else to have added it already. I want all of this out of the aquarium builder. BuildProgress and the store builder drop their camera loops and clip assignments, and the progress builder's Sounds wrapper calls go too. Partial fixes would leave the camera's source count depending on which builder runs, so doing every builder together keeps it consistent. The alternative the code suggests is to keep Sound and just align the counts. That still leaves every builder carrying audio plumbing, and the blank clips carry no real content anyway.

Removing the wrapper is mostly mechanical, because Sound returned its argument unchanged. Chained uses keep working when the inner call is used directly. Examples are the .leftRight = true on arrowFishRight, the climateSprites assignment on arrowDescriptionLeft, and the GetComponent<CircleCollider2D>().enabled = false on homeMiniGame. The bare Sound(game) and Sound(piranha) statements simply go. The fish loop is the one spot with a real shape change. It used Sound<Component> to unify the two generic AddComponent calls. Without the wrapper, the ternary's only job is choosing a type, so I pass typeof(FishBehaviour) or typeof(LegendaryBehaviour) to the non-generic AddComponent. FishBehaviour still goes on indices below 105 and LegendaryBehaviour on the rest.

The main risk is runtime scripts that assume an AudioFromAnim is on their object, or that the camera carries a given number of AudioSources. If anything in FishBehaviour, AquariumGameLogic, the buttons or AudioFromAnim itself does a GetComponent and uses the result without a check, or indexes the camera's sources, it could fail once the builder stops providing them. That still needs a look, and the same check applies to the store objects. Sound was also the only caller I know of in this file that used FirstOrDefault. The Linq import may now be unused, or still needed by something else, so I'll check before touching usings.

Nothing else in the aquarium layout should move. The child indices named in the comments, the Blanks sprite arrays set through reflection on AquariumGameLogic, the piranha speeds and the book pages are all untouched. BookButton keeps building its frame, puppets and stars. It just no longer decorates the button with audio.

A test should build the aquarium and confirm several things. The collector button, the circles and the book and description arrows carry their scripts, with arrowFishRight and arrowDescriptionRight having leftRight set. Fish below index 105 get FishBehaviour and later ones get LegendaryBehaviour. homeMiniGame's collider is disabled. It should also pin that the builder adds no AudioFromAnim and no camera AudioSources, and that the progress and store builders likewise no longer touch the camera.